Call sites name the constraint group and operation values inconsistently: Any, All, AND, OR, OrGroup, Union, Eq, EQUAL, Equals and others. Every caller should use the single canonical spelling so the code compiles against one set of names and reads the same everywhere.

In this file, the read query that matches a child reference against the instruction ID builds its group with ConstraintGroups.Any. The helper that collects the passed-in constraints into one group uses ConstraintGroups.All. Elsewhere the same meanings are spelled AND, and, AndGroup, OR, OrGroup and Union. Operations are spelled Eq, EQUAL, equal and Equals. The enum is probably being reduced to one name per meaning, And and Or, with Equal and NotLess for operations. So every alias has to move, not just this file's.

The care point is keeping each site's meaning while renaming it. Any is clearly an OR over its sub-constraints, so it becomes Or. All is the AND of every supplied constraint, so it becomes And. In another file, Union joins a document check and a user check where both must hold for the row lookup, so that one goes to And, not Or. GreaterEqual becomes NotLess, which should have the same semantics, though I still need to check that. A test should confirm the saved constraint text for the OR query and for the AND group stays the same.